Projects under Teltarex.VsIde.* no longer compile once a Teltarex.VsIde.ObvaFen namespace exists, because references to the top-level ObvaFen libraries (toolchain, services, device, utilities) stop resolving correctly. Those references need to point to the root ObvaFen namespaces again so the build succeeds.

The using directives here sit inside namespace Teltarex.VsIde.AvrStudio.Project.Assembler. C# resolves a name like ObvaFen.Services by searching outward through the enclosing namespaces before the global one. With Teltarex.VsIde.ObvaFen now present (the ARMGCC extensions live under Teltarex.VsIde.ObvaFen.Extensions), the lookup stops at Teltarex.VsIde.ObvaFen. It then fails to find Extensibility, Services or Utilities beneath it, and every import of the root library breaks. The same thing happens in every file under Teltarex.VsIde that imports ObvaFen.*.

I prefix each import with global:: to anchor it at the root. I could move the usings outside the namespace block or rename the new namespace, but that would churn many files or the extension's public layout. I also need to fix fully qualified uses in code bodies, such as ObvaFen.Services.Tool.IToolInfo, and in using aliases such as ToolchainLanguage, across the other affected files. The test that matters is a clean build of every project that references these namespaces.